In this report, the Text16 and Text14 fields hold dates but have no date format. They print the raw value, probably with a time part and in a layout that does not match the other date columns. They should show as short dates, and an empty value should come out blank.

Right now Text16, near the header texts, and Text14, inside DataBand1 over the Financeiro data source, are created through NewText with a new StiText, a name and a GetValue handler. No TextFormat is set on either, so Stimulsoft renders whatever the expression produces. Since the other report classes put date format services on their date texts, these two probably print inconsistently. I'll set a StiDateFormatService with pattern "d" and a single space as the null value on each, right after creation. That is the same form used for other date texts in this batch, such as Text8, Text9 and Text30.

Some files use an explicit "dd/MM/yyyy" with an empty null string instead. I'm choosing "d" here, which follows the report culture, to match most siblings. That choice should be checked against how dates in this report are expected to read. A test should render a row with a date and one with a null to confirm the short date and the blank.